The main window's source has misspelled and misleading names. The country filter combo box is called toolCounties, a status string is strDownlading, two button handlers are spelled cotntrolBtn, and the TV-list reader's handlers are named readThread_* as though they were generic. The names should be correct and consistent so the code is easier to read and search. Behaviour must not change.

In this file the BackgroundWorker readTVThread is wired to readThread_DoWork and readThread_RunWorkerCompleted. Its ProgressChanged goes to readThread_ProgressChanged. The region label is spelled "ReadTvTHread". Naming the handlers after readTVThread makes it clear which worker they serve. DoWork still calls ReadXMLFile with channelListfName. I rename the two method definitions and their subscriptions together so the hookup stays intact. I leave readThread_ProgressChanged alone because it is probably shared with other workers, and that needs a check before it is touched. I also fix the region label. It is cosmetic only.

Some of the other renames cross files. toolCounties appears in the designer as the field, in Controls.Add, as the Name string and in the event wiring, so all of these change to toolCountries. The UI tests look the control up by name through Helpers.Get, so they must switch to "toolCountries". For cotntrolBtn_MouseDown/MouseUp, I still need to check every place they are wired up. The tests should pin down that the combo lists the same items under its new name and that country filtering still narrows the TV and radio lists.